Many data-model source files carry using directives for namespaces they no longer reference, such as the Interfaces.Datenobjekte, Bipro.Enums, Validierungen.Regeln and Global.Ausnahmebehandlung imports. This clutter hides the real dependencies and produces warnings. Each file should import only the namespaces it actually uses.

This file, in namespace SYRIVO.Net.DM.Zendelio.Leben, imports SYRIVO.Net.DM.Interfaces.Datenobjekte, SYRIVO.Net.DM.Bipro.Enums, SYRIVO.Net.DM.Validierungen.Regeln and SYRIVO.Net.Global.Ausnahmebehandlung. The code probably uses nothing from them, so they only suggest dependencies that do not exist. I will drop just those four and keep the rest, including the self-import of Zendelio.Leben, so that no type resolution changes. I could write fully qualified names everywhere or reorder the block, but that is churn beyond the goal.

One edge case: an extension method or an attribute can make an import look unused while the code still relies on it. So before removing each one I need to check the body. The same cleanup applies to the sibling Leben, Tarifierung and KompositGewerbe files. In one of those, the BT_ST_Meldungsart.Error references also become Fehler. The test is simply that the project compiles with no new errors and that serialisation behaviour stays the same.